The bill of delivery PDF does not say which document it belongs to. Its title should name the kind of document it delivers against (issued invoice, corrective tax document, credit note, debit note or received order) along with that document's number. Corrective tax documents need separate wording for VAT payers and non-payers, and any other type should get a plain "bill of delivery" title. The note should also be followed by an empty line before the issuer.

The delivery-note document class inherits InvoiceDokladPopisek from its base. That title probably describes the document type itself rather than a delivery against it, so the printed heading doesn't read as a bill of delivery. I'll override the property in this class only. It switches on DocumentTypeParsed, picks a localization key for each supported type, and formats it with CisloDokladu. The alternative would be extra cases or a flag in the base class's title logic, but that would spread delivery-specific wording into code every other document uses. The override keeps it local. For corrective tax documents the key depends on IsNonVatPayer: non-payers get the plain key and VAT payers get the "VatPayer" variant, since the legal naming differs. Any type the switch doesn't list falls back to BillOfDeliveryWithNumber, so there is always a title.

Each new key has to exist in every resource language and contain a {0} placeholder. Otherwise string.Format either drops the number or throws. That still needs a check. Separately, DrawNote now returns its Y plus one FontRegular.Size, so an empty line separates the note from the issuer. Its summary changes to match.

Tests should cover the key chosen for each type, both VAT branches of the corrective document, the fallback for an unlisted type, the number appearing in the title, and the extra line after the note.